The battle pre-match screen test only checks that the Undo powerup is offered. The other battle powerups are never checked, so if any of them stopped showing up as a take-along option, nothing would catch it. The test should cover every one of them.

Today the test taps BattleButton, looks up the Undo option through the Option helper and asserts it is not null. It then taps it and checks that the player has it equipped and that the price is held from the crystals. Nothing asserts that the other powerups are listed. If the offered set is built from a list or filter somewhere, dropping one of them by mistake would slip through unnoticed.

I'll put a loop after the Undo check. It walks an explicit array of the battle powerup types: HiddenBlockingPower, Unblock, SuperUnblock, SpawnPotion, LevelUp, FixedPotion, DarkPotion, RainingPotion and SilencePower. For each one it asserts Option(e) is not null. I'm listing them by name instead of iterating the whole PowerupType enum, because that enum probably also holds values that are not meant for battle. A hand-written list states the expected set plainly. The rest of the test, tapping Undo and checking the currency, stays the same.